When a node registration or node update fails for a reason that is not specifically recognised, the error reported to the user names the wrong operation. A failed registration says the update failed, and a failed update says the registration failed. The generic failure message should match the operation the user actually tried, so the error is not misleading.

There are two response-handling methods in this extension class, and they look alike. Each checks the error text for specific cases and throws a typed exception for them, such as ObjectNotFoundException, UnauthorizedActionException for a blocked device, LicenseException, or DuplicateObjectException for "already registered". If no case matches, and also in the default branch, each throws a plain IrpException. The problem is that the fallback resource strings are crossed. The first handler, which is probably the registration path, falls back to Resources.ErrUpdateNodeFailed. The second, which is probably the update path, falls back to Resources.ErrRegNodeFailed. This looks like a copy-and-paste mix-up. I still need to confirm which caller uses which method.

The fix is to swap the two fallback resources in both the unmatched-message branch and the default branch. The specific typed exceptions stay as they are. Both resource keys already exist, so I don't need a new one. The surrounding files still need a look, to check that callers and resource text agree with this mapping. Tests should send each handler an unrecognised error and a status that hits the default branch, and check which message the IrpException carries. The recognised error cases should still map to their typed exceptions.